Register reads on IIO device nodes can't be set up in one step. Callers need a register read bound to a node, with an address that is resolved only when the transaction runs and a callback that receives the value. This lets tabs read registers from the device they belong to.

ReadRegisterTransaction already keeps a node, a getAddress function and an onReadRegister callback, and it exposes a settable Context. But nothing ties them together when the transaction is built, so a caller cannot easily wire up a read for a given node. I'll add an internal constructor that takes the node, a Func<uint> for the address and a Func<uint, Task> for the value. It stores all three and sets Context to the node, so the transaction is scoped to that device. I'm using delegates rather than a plain address so the address is read at run time, not when the transaction is queued. WriteRegisterTransaction gets the matching constructor with getValue.

One edge case comes from the comment in DoTransactionAsync. With no device attached, the read is skipped and 0 is returned, probably without calling the callback. A test should check three things. Context equals the node. getAddress is called only when the transaction runs. onReadRegister receives the value that was read.